The level repair tests carry their own private helper for building a grabbable body, a GameObject with a Rigidbody and a PhysGrabObject. Other level tests already build their scene pieces through the shared level test world. Body construction should come from that same shared place so any level test can reuse it. Nothing in how the tests behave should change.

Right now LevelRepairTests ends with a static Body(string name). It creates a GameObject with that name, adds a Rigidbody and returns the PhysGrabObject it adds. Two tests call it: the breakable floor test makes a crate and a vase, and the Halloween tower test makes a pumpkin. LevelWorld is already the internal static class where level tests get their building pieces, such as box and volume builders. So a body that can be grabbed belongs there, as a public static method with the same body. The other choice would be a copy in each test class that needs one, and those copies would drift apart.

I move the helper into LevelWorld unchanged, with a short doc comment, and change the three call sites to LevelWorld.Body. The order of components stays the same, Rigidbody first and then PhysGrabObject, so whatever PhysGrabObject expects to find on its object is still there. Nothing new needs testing. The existing floor and tower assertions must pass exactly as before. I should probably also check whether other level test classes build bodies by hand and could now use the shared helper.